The arc-shaped drawing code that handles cases 1–4 checks whether the fill or line is empty using a name the fill and line types probably no longer expose. Sibling drawers use a mix of names for the same check. It needs to build again and share one check with the other shape drawers, so empty fills and lines are still skipped exactly as before.

Right now each branch of the switch (cases 1 and 2, and cases 3 and 4) builds and fills a GraphicsPath only when class1378_0.Fill.IsEmpty() is false. It then breaks out before stroking when class1378_0.Line.IsEmpty() is true. Related drawers call the same test IsEmpty, IsNone, or method_0. So the call here probably does not resolve against the current fill and line types, or at least it disagrees with the rest of the code. The fix is to call method_0 on both Fill and Line, which is the member the other drawers are moving to. I'd rather not add an IsEmpty alias on the types, because that keeps several names alive for one question.

The logic has to stay as it is. Fill is still negated, and an empty Line still breaks before the strokes. Other drawers need the same rename, including their IsDefault, SetColor, and arrowhead calls, and a few of them need a using for App.Shapes. A test should cover no fill, no line, and both fill and line for each case pair.